The return-to-menu flow in GameBehaviour splits its network cleanup into a separate private helper. That makes the sequence harder to follow: black screen, leave the match or disconnect, load the menu. I want the whole sequence readable in one place, with behaviour unchanged.

The black-screen callback currently calls leaveNetwork and then loads the menu scene. leaveNetwork only acts when NetworkManager.useNetwork.IsConnected is true. If this object has a MatchingGameManager, it calls OnGameEnd so matching ends the game, which the helper's comment says covers battle royale. Otherwise it disconnects directly. The helper adds a name but no reuse here. I'll move its body into the callback, ahead of SceneManager.LoadScene(menu), and delete the method. Keeping the helper and renaming or commenting it is the other option, but the flow is short enough to read inline.

Before deleting, I need to search the class for any other caller of leaveNetwork, since removing a still-used private method would break the build. The order has to stay the same: cleanup finishes before the scene load, all inside the callback. A check should confirm three things. Returning to the menu while connected with a MatchingGameManager still calls OnGameEnd. Without one, it still disconnects. While offline, it goes straight to the menu.